Several test classes each carry their own copy of the same setup: a "step frames until a condition holds" loop, the carousel wiring for a card container and browser, and an animated model with an Animator child and AnimatorEvents. In the customisation helper tests these are all written out by hand again. The copies already differ in small ways, such as their frame caps, and will keep drifting as the shared card-table scaffolding changes. I want these tests to build their scene from the same shared helpers the card-table tests use, so a fix to that scaffolding reaches every suite.

Right now this test class defines a private Until that steps EngineLoop at 1/30 s for up to 1800 frames. GenderChoice builds the helper's carousel by hand: it makes a "Carousel" child, then adds a CardContainer with the CarouselLayout prefab and selectable cards. It adds a UISelectableGroup, adds a CarouselBrowser and assigns it to m_carouselBrowser. For each gender the display test also builds a Model prefab, gives it an "Animator" child, and adds AnimatorEvents. CardTableScene already has AnimatedModel doing that model setup, but it is private. CardTableTests has its own Until, Press and EnterMap, which other suites reach through reflection or copy outright.

I plan to import CardTableTests statically and drop the local Until. That way the calls bind to the shared one. That helper's frame cap probably differs from 1800, so I need to check that the slower waits here still finish inside it. The inline carousel setup becomes a call to a shared carousel builder in CardTableTests, which has to do the same wiring and return the browser. The gender bodies come from CardTableScene.AnimatedModel with a null controller. That means making AnimatedModel public. Prefab<T> is also moving onto Boot.Prefab and only renames when a name is given, so a body still ends up named after its gender. I am not adding a second copy of these helpers in Boot, because CardTableTests and CardTableScene are already what the other suites lean on. The other suites (token, challenge-card, menu and map tests) should move to the same helpers in the same pass.

The existing tests are the check. The gender carousel must still let the player pick male or female. Each CustomisationModel must still get a body with a working Animator and PlayerSkin. Every Until wait must still reach its condition instead of timing out.